When the scanner runs under Mono, file paths use forward slashes. In that case the scanner fails to split `ScannerPfadUndDateiName` into path and file name, and the file name stays at its previous value. Path splitting should work with either "\" or "/" separators.

Right now the code looks for the last "\" in ScannerPfadUndDateiName with LastIndexOf. If it finds one, it splits the string into ScannerPfad (up to and including that separator) and ScannerDateiName (everything after it). If it finds none, ScannerDateiName keeps what it had before. Under Mono a path such as "/home/user/Noten/Lied.bmp" has no backslash, so the split never happens and a stale file name is used.

The least invasive fix is to search for either separator with LastIndexOfAny on both characters. That keeps the existing Substring arithmetic and the "not found" branch exactly as they are. Path.GetFileName is another option, but its edge behaviour may differ from the hand-written logic, so I'd rather not rely on it here. A mixed path such as "C:\a/b.bmp" still splits at the last separator of either kind, which is what we want. I also update the comment.

Tests should cover a Windows path, a Unix path, a mixed path, and a bare file name; the last should leave ScannerDateiName unchanged. The later step that strips the extension to get "Lied" is probably worth checking too.